AIController has two fields whose names differ only in capitalisation: the scalar `lastTime` and the private per-launcher array `LastTime` used by the boss rocket launchers. When reading or editing the boss firing code, it is too easy to confuse the two or type the wrong one. The array should get a name that says it holds one reload counter per boss launcher. Boss and regular firing behaviour must stay exactly as it is.

Right now the start-up code sets the scalar `lastTime` to `reloadTime - TimeFromReload`. Next to it, `LastTime` is allocated with one entry per element of `BossRocketControllers`, and each entry is seeded at `reloadTime - (4 * i)` so the launchers stagger. In the boss branch of the trigger handling, each entry grows by 0.2, is compared with `> reloadTime`, and is reset to 0 when a raycast from that launcher hits a `PlayerTank`. The two fields mean different things, but only the case of the first letter tells them apart. A slip between them would not compile, since one is an array and the other a scalar.

I'm renaming the array rather than the scalar. The array is private and is only used in the start-up code and the boss block, so the change stays small and contained. The scalar is probably used in the non-boss firing path as well, and renaming it would touch more code. The new name, `launcherLastTime`, follows the lower camel case of other private fields. It also says the counters are per launcher, which the staggering comments already assume.

This is a pure rename, so the seeding, the 0.2 increment, the comparison and the reset stay identical. The field is private and has no serialization attribute in these lines, so probably no scene or prefab data depends on its name. That still needs a quick look. Other files are getting similar naming clean-ups, but none depend on this field. A check should confirm the project compiles and that boss launchers still become ready at staggered times and reset individually as before.